Validating a design template zip breaks in two cases. A landscape.yaml whose root is not a mapping, or that repeats a key, throws instead of being reported as a format error. An extraction folder whose name holds a decomposed dakuten also fails. Both should validate cleanly.

Right now the YAML check casts the document root straight to YamlMappingNode. A sequence root therefore throws rather than returning false. YamlParseChildNode fills a string-keyed dictionary. When the keys are `1` and `!!str 1`, the parser probably treats them as different nodes, but they collide as the same string key and raise an ArgumentException. I want a non-mapping root logged and rejected with a soft cast. I also want that ArgumentException caught, logged with the YAML path and returned as false. That way ValidateZipFile reports FormatError and the user never sees a crash. The helpers that go through a temp file should delete it in a finally block, so a throw leaves nothing behind.

The dakuten helper runs its replacements over the whole path. A folder named with decomposed katakana then turns into a composed path that does not exist, and File.Move fails. Only the file name should be composed, then joined back onto the unchanged directory.

The tests should pin two things. Both malformed documents must yield FormatError. Success must still come back when the extraction folder itself has a decomposed name like フ plus U+3099.